In the handler that fills the device info list, the local holding the decoded device name is called `DeceiveName`. That is misspelled and looks like a type name. It is also passed through a pointless `ToString()` call on a string. This fits a wider cleanup of unclear local names across the demo forms, so the code reads correctly for the next maintainer. Behaviour must not change.

This handler decodes 16 bytes starting at offset 28 of `MODBUS.ucRxData` as GBK into a local string. It then writes that string into the fourth row of `DeceiveMessageList`. The local is named `DeceiveName`, with a typo and PascalCase as if it were a type, and it is assigned via `.ToString()` on something that is already a string. I will rename it to `deviceName` and drop the redundant call. The text put in the cell stays the same. Other forms are getting the same treatment in this cleanup: vague locals like `abc`, `FFloat` and `_wordaddress` become `text`, `raw` and `_wordCount`.

I am deliberately not renaming `DeceiveMessageList` or `MODBUS.Deceice`. Those are control and member names used elsewhere, and renaming them is a larger, riskier change. The local is only used in these two statements, so nothing else has to change. I also leave the decoding alone, including any trailing NUL padding within the 16 bytes. There is no behaviour change to test beyond checking that the build succeeds and the name cell shows the same text as before.